The dialog tests each carry their own private helper for dismissing a message box. It only reports whether some box appeared. It cannot say what the box said. It cannot give an answer other than closing the box, and it cannot handle several boxes one after another. The dialog tests should share the common UI test helpers for this. They should record the text of every message box that appears and answer each box with a chosen result, so that tests can check exactly how many refusals were shown.

Right now `CloseMessageBox` in DialogTests starts a 50 ms Timer. It looks for a visible open form whose declaring type is `MessageBox`, closes it, and returns a `Func<bool>` telling whether that happened. It copies the polling loop that `Ui.OnDialog<T>` already has. It handles exactly one box and throws away its text. Closing the box also means the test never picks the result the code under test gets back. A test that asserts `refused()` only learns that at least one box showed up. It cannot tell one refusal from two, and it cannot say which message it was.

The shared `Ui` helper is getting a general matcher behind `OnDialog`. It will also have an `OnMessageBox(params DialogResult[])` that answers boxes in turn and fills a `List<string>` with their `msgbox_text`. It avoids re-matching the same box instance. So I drop the local helper and switch both call sites to `Ui.OnMessageBox(DialogResult.OK)`. I could keep a thin local wrapper, but that would just keep two timer loops alive. The list return is also more useful than a bool.

In the keyword test, adding "tisk" a second time should now give `Assert.Single(refused)`. In the password-change test, a mismatched password should give exactly one box. I split the old combined condition into `Assert.Single(refused)` and a separate `Assert.True(f.Visible)`, so each failure points at its own cause. Because only one answer is queued, any further box would go unanswered and probably block the modal loop. That probably means a stray extra message shows up as a hang, not a silent pass. Exceptions raised inside the dialog are now rethrown by Ui's static `ThreadException` handler, so they fail the test instead of being swallowed.